In ModifyRoomInfoWnd.OnAffirmChange, the room name and password entered by the player are held in locals named `text` and `text2`. That makes the validation rules for name length and password hard to read and easy to mix up. Give them descriptive names so the intent is clear. Behaviour stays exactly as it is.

OnAffirmChange reads m_RoomName.text and m_RoomPassWord.text into `text` and `text2`. It then checks the values in this order: the name is at most 16 characters, the password is either empty or passes GlobalFunc.IsNumStr and is at most 6 long. When the checks pass it calls SceneLogic.Instance.PlayerChangeSceneBriefInfoReq and hides the window. With generic names, a reader has to trace back to the assignments to tell which argument is the name and which is the password. That is exactly the kind of slip that would swap them in the request. I'm renaming them to `roomName` and `password`, the same meaning-based renaming used for `num` and `list2` elsewhere in this cleanup.

This is a pure rename. I keep every comparison, the nesting, the else branches and the call order untouched. I update both call sites, the numeric-password branch and the empty-password branch, so neither keeps a stale name. No test should change. Existing behaviour should still hold: a name of 16 characters is accepted and 17 is rejected, an empty password goes through, and a password is accepted only if it is all digits and at most 6 long.